The story scene's interlude is built with generic filler: every wired part gets several identical rows of image, text and button children nested three levels deep. The interlude panel finds its pieces by child position, so it reads the wrong objects. The topic and section templates also stay visible, and the action button is not in a group of its own. The built interlude should have the same child layout the panel expects: list rows, topic button marks, labels, bar fill and count, completion marks and cost texts. That way, exercising the interlude reflects real behaviour instead of failing or passing by accident.

Right now BuildInterlude adds UI_Story_Interlude to the object held in storyMaster's interludeParent and wires it. It then walks every field of the component. For each Component or GameObject field whose object still carries the field's own name, it calls Deep on it. Deep hangs six rows under the object, three under each of those and three under each of those again, and every node gets an Image, a TextMeshProUGUI and a Button. The topic button reference gets a Button plus UI_Story_Interlude_TopicButton through Part, and the popup is wired at the end.

The trouble is that the interlude does not look its children up by type or name. It reaches them by index, and the uniform Deep tree has nothing to do with those positions. The topic list presumably keeps its first two rows and works on what comes after. The topic button's marks sit at particular positions after its frame and title. The bar expects a fill holding a glow and a count, and the count holds a value and a label. Whatever index the code uses lands on some arbitrary Deep node. When a count is too low or a component is missing, it gets an exception or a silently wrong state. The templates are also active, so they show up and may count as entries.

So I plan to drop the generic pass and describe each part explicitly with Node, which returns the new child and adds an Image when no parts are given. The topic list gets a Heading and a Spacer. The section template gets a text Title and is deactivated. The topic button template gets Frame, a text Title, then Locked, Unlocked, Done and New, plus a Button and the topic button component, and is deactivated too. The completed-topics toggle and the action button each get a Button and a text child. The action button is moved under a new "Action" group on the root, probably because the interlude shows or hides its parent. I reparent with worldPositionStays false so nothing gets rescaled. The info panel gets the refund button's child button and its label, the bar's fill, glow and count with value and label, the completion group's Unlocked, Cleared and text, and the three text children of infoOrirginalCost, whose odd spelling I keep because it is the field's name.

I considered tuning Deep's row counts or adding a depth parameter per field, but any uniform shape still puts the wrong things at the indices that matter, and it hides the intended layout. Writing the layout out keeps it readable next to the panel it mirrors. Once nothing calls Deep, I remove it. It is public static, though, so I still need to check for callers elsewhere before deleting it.

Order matters here. Children must be created in the sequence the interlude indexes them, and the templates must be hidden only after they are filled, so clones copy the full structure. The "Action" group ends up as the last child of the root. I should confirm nothing indexes the root's children in a way that this shifts. mementosCount.text still starts at "0" and the popup wiring stays as it is.

A test should build the scene, open the interlude and refresh its topic list. It should then check that the list holds its two fixed rows plus one clone per topic, with the hidden templates not shown. Each topic's title and marks should resolve. The bar count and the cost texts should update, and toggling completed topics and pressing the action button should work without missing-child errors.